This socket specification editor (the one that adds the "vacuumType" = "elevated" criterion for TSWB) does not compile against the current library. It imports namespaces it never uses and writes the equality comparison as osComparisonType.EQUALS. It should build cleanly, with the same query behaviour, so the specification tabs can be built and exercised by tests.

The editor pulls in a long list of namespaces, such as MELTAZA.Tools, DesignerCore, ListProcessing, Validating, RequestProcessing, Drawing and Text.Replace. It appears to need only Forms, Forms.Controls, Data and Tools. Those other imports probably refer to namespaces that don't resolve in this build, or just add noise, so I'll drop them rather than add empty placeholder namespaces to satisfy them. The one real code reference that breaks is the comparison in the criteria call. When lgrSuspension is false, it adds "vacuumType" equal to "elevated" with tag "vacuumTypeTSWBCheck", but it spells the member EQUALS. The enum member is probably Equal, so I'll use that. Aliasing the old name in the enum would keep two spellings alive, so I won't.

The sibling editor has the same import block and a matching casing problem: it should use sortOrder.none, not NONE, in the "isTSWB" request. I'll fix both together. I'll also grep the remaining editors for the old enum spellings. Tests should confirm that the criterion is still added only when lgrSuspension is false, with equality and the same tag.